The stringency enum is referred to by different member names across the analysis code. This quality step uses LowStringency, MediumStringency and HighStringency, the genotyping code uses other names, and nothing agrees on one definition, so the steps do not build together. I want every analysis step to use one shared stringency type with one set of level names. The normalization-deviation limits must still scale exactly as before for each chosen level, and an unrecognised level must still fall back to the medium factor, because the quality verdicts depend on these limits.

In this variable-position quality step, a switch on m_normalizationDeviationStringencyLevel picks a factor from m_normalizationStringencyFactors. It indexes the array by casting the enum value to int. Both bounds of m_normalizationDeviationLimits are multiplied by that same factor. The medium case shares its body with default, so any level not named explicitly gets the medium factor. The problem is only the names. This code expects LowStringency, MediumStringency and HighStringency, while the shared enum in Sellezo.PyroSmart.Utils now defines Low, Normal, High and OnlyPerfect. Other callers are moving to that enum too, for example the genotyping step that used BwaLenient and Strict, and the mapping code that used Medium.

The smallest correct fix is to switch this code to the shared names: Low, High, and Normal for the medium case. I could add a local enum or aliases so the old names keep working, but that would keep alive the very split this work is meant to remove. The rest of the codebase is already settling on Normal as the middle level, so I use that name here as well.

The int cast needs care. The factor index is now (int)StringencyValue.Low, Normal or High, which in the shared enum are 0, 1 and 2. The GT step indexes its factors with the literals 0, 1 and 2 in that same order. I still need to confirm that m_normalizationStringencyFactors is filled in low, normal, high order, and that it has at least three entries. OnlyPerfect is a new member with no case of its own, so it lands in default and gets the Normal factor. That matches the existing fallback comment, and OnlyPerfect's ordinal is never used as an index. Any remaining references to the old member names elsewhere, such as configuration or serialization that stores the level as a name, probably need a look.

A test should set each level in turn and check that both bounds are multiplied by the matching entry. It can use the scenario in the code comment: limits of (0.8, 1.2) with a factor of 1.5 give (1.2, 1.8). It should also check that OnlyPerfect, and an out-of-range cast value, produce the Normal-scaled limits.